Cross promotion breaks in several ordinary situations. A promo list saved with Windows line endings, or one listing an app whose name contains a hyphen, is misread. After one failed list download, every later init in the session also stops early. A scene missing the interstitial, video or banner-video component still tries to set that type up. Each image download also leaves extra textures behind. Init should recover on every call, read these lists and link files correctly in every region, and skip any type whose component is absent.

Today `InitNewCrossPromotionManager` rebuilds the app dictionary on each call but never clears `downFail`. The field's own comment says the class only ever sets it to true. So one failed list download makes every later init stop right after the list, even when the network has come back. I will reset it to false next to `InitCrossAppDic()` at the start of each init and reword the comment to say each init starts it over.

The list parser treats any line containing "-" as a section header. An app called "Pic-App" is therefore taken as a header, and its tail is handed to Enum.Parse, which throws on a name that is not a `CrossPromoType` member. Headers are written as a leading "-", so I will switch the check to `StartsWith("-")`. The `Substring(1)` that follows already assumes the dash comes first. I considered trimming each line, but that does nothing for a hyphen in the middle of a name.

Windows line endings are a separate problem. When the text is split on newlines, each piece but the last keeps a trailing "\r". A header like "inter\r" then fails to parse, app names carry the "\r" into resource URLs, and link lines get it too. I could trim at every split site, but there are several consumers: the promo list, app_link.txt, and probably others. Normalizing once in `DownloadText`, by replacing "\r\n" with "\n" before storing `_curDownloadString`, covers all of them. It also leaves the empty-string failure path as it is.

The init steps for inter, video and banner video run even when the serialized component is missing. I will guard each of them with a null check on `_crossIntersitial`, `_crossVideo` or `_bannerVideo`, so the model is not created and the download is skipped. The banner branch is not touched here; it still needs a look to see whether it wants the same guard. The Show paths already return early until `IsDownDone`. I still need to check that they also cope with a model that is never created.

For resources, neither `WWW` object is disposed, so I will declare both with `using` declarations inside the iterators. That disposes the request when the coroutine finishes, which is what I want. It does depend on the project's C# language level allowing using declarations, which I should confirm. In `DownloadImage`, each read of `wwwIMG.texture` allocates a new Texture2D. The current code reads it twice just to get the width and height and leaks both copies. I will read it once into a local, take the size, and `Destroy` it before `LoadImageIntoTexture` fills the DXT5 texture. Moving to UnityWebRequest would fix this more thoroughly, but it is a much wider change than this task needs.

A test should use a promo list with "\r\n" line endings and hyphenated app names like "Pic-App" and "Clip-App", plus app_link.txt files that also use CRLF. It should run on a ChineseSimplified device so the region bucket is exercised too. It should assert that the video URL built from the hyphenated name is correct, and that the opened market link has no trailing "\r". The existing test that checks the "no active CrossIntersitial" output with no video line should keep passing once the null guards are in place.